The local variables holding the tap gesture recognizers for the earliest-date and maximum-date labels are named "tagsGesture…". That reads like a typo or a leftover from a copied tags screen. They should be named for what they are, tap gestures, to match the handlers they wire up. This is a naming cleanup only, and the page should behave exactly as it does now.

In the page constructor, each date label gets a TapGestureRecognizer so the user can tap it. The earliest-date one is wired to TapGestureEarliestDate_Tapped and attached to lblEarliestDate. The maximum-date one is wired to TapGestureMaximumDate_Tapped and attached to lblMaximumDate. The local variables are called tagsGestureEarliestDate and tagsGestureMaximumDate. "tags" has nothing to do with what they hold, and it clashes with the handler names, which already say "TapGesture". That is probably a copy-paste remnant or a slip.

The fix is simply to rename each local to tapGestureEarliestDate and tapGestureMaximumDate, and to update its three uses: the declaration, the Tapped subscription and the GestureRecognizers.Add call. Both variables are method-local, so nothing outside the constructor can refer to them, and the rename cannot reach other code. I'll check that no other "tagsGesture" names are left elsewhere in the file. If there are, I'll decide whether they belong to a real tags feature or are the same slip. Behaviour does not change, so no new test is needed. The page should still build, and tapping either label should still open its date handling.